Two level-loading problems need fixing. First, when a segment uses the same template more than once, the repeats disappear, and the order of templates within a segment is not dependable, so segments come out wrong. Each segment's templates should be kept exactly as the blocks list them, repeats included, in order. Second, asset loading can break when the start gate is the last entry still waiting to load: loading should finish normally instead of failing. The level should always build with complete segments, and startup loading should always complete.

Right now `LevelSegment.templateItems` is a `HashSet<TemplateLibItem>`, and `LoadCells` builds each segment by filling a `HashSet` and then copying it into a new `HashSet` for the segment. A set keeps only one copy of each item, so a template placed twice in a segment counts once. Its enumeration order is also not guaranteed to match insertion order. For a segment, both the count and the order of templates matter, so a set is the wrong container. I'm switching the field, the local accumulator in `LoadCells` and the copy to `List<TemplateLibItem>`. That keeps duplicates and block order without changing how segments are put together. Code that reads `templateItems` elsewhere probably iterates or calls `Contains`/`Count`, which a `List` also supports. I still need to look for anything that relies on set-only methods or on the implicit de-duplication.

The second problem is in the bundle-loading callback. After it stores the current item and removes its key, it checks `objList.Count > 0`. Inside that block it handles the start gate when the first key contains "startGate". The gate is loaded through `Resources.Load`, cached, pooled and removed. Then the code goes straight on to call `DLCManager.DownloadAssetBundle` with `objList.Keys.First<string>()`. If the gate was the only key left, the dictionary is now empty and `First` throws. The code after the `if` for the "nothing left" case is never reached.

I'm moving the gate handling in front of the `Count > 0` check and giving it its own `objList.Count > 0` guard. That way the download decision is made against the dictionary after the gate is gone. This seems better than adding a second emptiness check inside the old block, because it leaves the existing if/else flow to decide between downloading more and finishing. Only one gate entry is handled per callback, the same as before. The `cellsIndex` increment for the gate also stays the same.

Tests should pin down two things. A segment whose blocks repeat a template should keep both entries in block order. A load where the start gate is the last remaining key should complete without an exception and reach the finishing path.